The offline rule classes under Dalsavio.NCS_TT306H.Dtm.Device.Rule.Offline still import namespaces they do not use: FdtDatatypes, FdtInterfaces, FdtExceptions and System.Runtime.Remoting.Channels. This ties them to assemblies they don't need and clutters the code. The rule files should compile with only the imports they actually use.

These rule files open with a block of using directives, and several of them look like leftovers. FdtDatatypes, FdtInterfaces and FdtExceptions sit next to Fdt.Exceptions, which is probably what the code really uses. System.Runtime.Remoting.Channels is unlikely to be needed by parameter rules, and that namespace ties the files to .NET Framework remoting. In one sibling file, SydaRio.DtmManager.Services.Hart.V5 is unused as well. I will drop just these directives and leave Fdt.Exceptions and the SydaRio parameter namespaces in place, because the rule logic depends on those.

The danger is a type that actually resolves through one of the removed namespaces. Fdt.Exceptions and FdtExceptions could both supply an exception type, so I need to check each reference after the removal. The same cleanup applies to every offline rule file with this header. The test is simply that the project builds with no unresolved types and that the rules behave as before.